The test fixture for the chemistry quiz repeats the same boilerplate in several places. Two menu tests each build and show the menu form and then type an identifier and password into its text boxes by hand. Several tests turn a query result into a list of first-column strings with the same long LINQ chain. This noise hides what each test actually checks and makes the setup easy to get subtly different. The tests should read as their intent, with shared setup written once. What the tests assert should not change.

Right now Belepes_a_menubol and Sajat_masolat_a_menubol each start with the same four steps. They create a Form3, call Show, set tbAzonosito and set tbJelszo. Only the two strings differ. Separately, Sajat_masolat_a_menubol lists the sqlite_master table names, and the loop over esetek collects the nev column. Both do it by taking Lekerdez(...).Rows, casting each row to DataRow, picking (string)r[0] and calling ToList. None of this is wrong, but each copy is a chance for a test to drift, such as forgetting Show before touching controls.

I plan two small private static helpers in the fixture, next to the existing Belep. The first takes a SQL string and a file name and returns the first column as a list of strings. The second takes an identifier and a password and returns a shown Form3 with both text boxes filled. It does not press anything, because the callers go on to different actions: one picks a cbFeladat entry and uses btStart, the other clicks btMasolat. A bigger helper that also performs the click would not fit both tests, so the form is returned and the caller keeps control. I keep Mezo as the lookup so controls are still found the same way.

One subtlety is that the esetek loop currently calls Lekerdez with only the SQL, so it relies on whatever file Lekerdez falls back to. My first-column helper takes the file name explicitly, so that call site now has to name it. I believe the default is kemia.mdb, but I need to check Lekerdez's signature before writing that in. If the default is something else, passing kemia.mdb would quietly point the test at a different database. The (string) cast still throws on a non-string or null first column. That is the same as today, and both queries select text names.

Nothing outside this fixture needs to change. Since this is a refactor of tests, the check is that the fixture still passes with the same assertions. The expected table list eredmeny and felhasznalok for nagy.peter.mdb should still hold. So should the row count of 2 in felhasznalok, the modal count of 1, and the name comparisons against BD.dt in the loop. If any of these fail afterwards, the helper has changed behaviour, most likely through the file name.